The pause panel decides whether to show the goal description and progress fill by comparing the ongoing challenge's type to GoalType.TimeAttack. That is the wrong type and the wrong test. It should show goals whenever a real challenge is running, matching how the rest of the game checks this.

In the pause panel, outside multiplayer battle, the goal text and the progress slider are filled from ScoreCounter.instance.currentlyOngoingRuntimeChallenge. That only happens when its challengeType differs from GoalType.TimeAttack. challengeType is compared elsewhere against Gval.CHALLENGETYPE values, so checking it against a different enum's TimeAttack member does not express "is there a goal". Other call sites are settling on Gval.CHALLENGETYPE.NONE as the "no challenge" sentinel, replacing Nothing and NULL in the main controller and GloFu. I'll use the same NONE sentinel here so that every "is a challenge running" test reads the same way.

I don't add a count check on currentRuntimeChallenges the way the main controller does. This condition only guards the text and fill. A test should pause with no challenge and confirm the goal section is skipped, then pause with an active challenge and confirm the description and fill value appear.